Nothing in the configuration tests confirms that the slider-crank option in the common settings comes through a save and reload intact. If it were dropped or reset on load, users would silently lose that geometry choice. Add a regression check for this round trip.

The existing round-trip tests in this class follow one pattern: create a configuration with MakeConfiguration, change one setting, save to a TempFile path, load into a fresh CCASConfiguration, and assert on the result. The test just before, for example, checks trace signals and the polytropic source. None of them touches CommonSettings.UsingSliderCrank, so a mistake in how that flag is written or read would probably go unnoticed. I have not yet checked how the flag is serialized, and I should look at that while writing the test.

I am using the same pattern rather than a lower-level serializer test, so the check covers the real Save and Load path. I set the flag to true because the default is probably false, and a test with the default value would pass even if the flag were never written. The test asserts that Save returns true, that Load returns true, and that the reloaded flag is true. It needs its own temp file name so it does not collide with other tests.